Right after a new account is registered, the Salir button on the user avatar does not log it out in the same session. The stored session preferences keep the user entry. Registering should leave the account properly logged in, so the new user can sign out right away and the saved session still restores it on the next launch.

When registration returns CORRECTO, the game code sets EsAnonimo to false and stores NombreUsuario, but it never marks the user as Logueado. The logout path probably checks that flag, so pressing Boton Salir on the avatar does nothing useful for a freshly registered account. The only way to see the account "work" today is to restart. Then the prefs file restores it and the account enters on its own. The fix belongs where registration succeeds: set Logueado to true there, next to EsAnonimo. I don't want to special-case the logout for unflagged users.

The existing test only restarts the host with the prefs file, so it never exercises the same-session case. I'll extend it. First I copy prefs aside before logging out, because logging out should rewrite prefs. Then I press Salir, wait for "Ya tengo cuenta", and assert that prefs no longer contains sp_usuario. After that I start the host with the saved copy to confirm the auto-login still works, and delete the copy at the end.